The multi-map update flags have drifted: the same event goes by different names in different places. The export table listens for a "span update" while the controller that hosts it signals span changes as "selected span". The export table also lists the reference line, line order and line spans under names that the rest of the multi-map code is dropping. As the set of update kinds is tidied up, the export table should respond to the same shared update kinds as everything else. It should keep rebuilding its lines and connectors when the reference, lines, sorting, line properties, connectors or (when in use) the reference span change.

The export controller declares its interest through RELEVANT_UPDATES, which today combines ReferenceLine, DisplayedLines, LineOrder, LineSpans, Connectors, SpanUpdate and HighlightArea. Its update handler rebuilds the substitute model when ReferenceLine is set and the track type differs. It marks lines for refresh on ReferenceLine, DisplayedLines, LineOrder or LineSpans, and marks connectors on Connectors. A SpanUpdate counts toward both only while _useReferenceSpan is true. When that flag is toggled, the controller raises Update(SpanUpdate) itself. Meanwhile the hosting controller advertises MultiMapUpdate.ReferenceLine | MultiMapUpdate.SelectedSpan plus our SupportedUpdates. So the reference span is known as SelectedSpan there and as SpanUpdate here: two flags for one concept.

I am moving the export controller onto the consolidated names: Reference, SortOrder, LineProperties and SelectedSpan. The grid controller and the host controller switch to Reference and SortOrder at the same time, so all the listeners agree. I could add an alias that maps the old flag onto the new one, but that keeps the duplication alive. It is simpler to have one flag per concept and update every reader. The self-raised update on toggling the reference-span flag becomes Update(SelectedSpan), so it still reaches the reactToRSpan path.

I am also dropping HighlightArea from RELEVANT_UPDATES. In the handler it feeds neither updateLines nor updateConnectors, so keeping it probably only lets highlight changes pass the relevance filter and queue work that does nothing. Other places that raise or test the old flag names, such as whatever fires span or highlight changes, still need a look. Each one has to map onto the new flags so that no event quietly stops arriving.

Tests should pin down several cases. Turning the reference-span flag on marks both lines and connectors for refresh. A SelectedSpan update with the flag off leaves lines and connectors unmarked unless another relevant flag is present. A Reference update rebuilds the model only when the track type changes. SortOrder and LineProperties each mark lines for refresh. A highlight-only update no longer passes the relevance filter.